The test helper that shows a user control in a form does not behave like TableauBord's main panel. Disposing the returned form also disposes the control, but the real panel only clears it out. Tests should see the same lifecycle, so that bugs which depend on the control outliving its host can show up.

Today Afficher builds a Form, docks the user control in it, shows it and returns the form. Tests probably wrap that form in a using block. When the form is disposed, WinForms disposes every child control, the user control included. The comment says the helper mimics TableauBord's main panel, and that panel drops a control with Controls.Clear, which does not dispose it. So a test never sees a control that is detached but still alive, with handlers or timers that may keep running. Returning the form and asking callers to clear it first would spread that rule across every test. Instead I return an IDisposable: a bare System.ComponentModel.Component whose Disposed event clears the host's controls and then disposes the host.

Clearing before disposing matters. If I swapped the order, the control would be disposed along with the form again. Callers that relied on the return being a Form will break, because the type changes to IDisposable. I still need to check every use of Afficher for calls to form members. A test should show the same control and drop it, then assert it is not IsDisposed and the host is. It would be good to redisplay that same instance too.